The comparison verdict code in the simulation analyses is cluttered with explicit casts that the language no longer needs, such as boxing a bool to object before pairing it with "undecided". We want these expressions simplified across all estimators while every reported decision stays exactly the same.

In this estimator, the comparison branch returns an AnalysisResult named "Decision". It passes either the verdict b.Value or the string "undecided", and the ternary uses an (object) cast on b.Value because bool and string share no natural type. The sibling estimators repeat the pattern. They also use a (bool?) cast to combine null with EvaluateComparison's result. With target-typed conditional expressions, the compiler infers object or bool? from the parameter or variable, so both casts become noise. The project probably needs language version 9 or later for this, and that setting still needs a look.

I am dropping the casts everywhere rather than adding a helper, because behaviour should not change: a true verdict still reaches AnalysisResult as a boxed bool and an undecided one as a string. One risk is a constructor overload on AnalysisResult, for example one taking string, which could shift overload resolution; I still need to check for that. A test should pin the Decision value as true, false and "undecided", including the case where the nondeterminism resolution (ndRes) clears b.